The shared test helper `CheckInAna` reads as if it performs a UI check-in. It actually posts a status update straight to the API. The name should say it is a direct API post, so readers of the status and bus-location tests understand their setup without opening the base class.

In the `PageTest` base class, `CheckInAna` wraps `Post("api/UpdateStudentStatus", ...)`. It sends a `StudentStatusNoteModel` for student 1001 on incident 1 with status "Evacuated", bus "12" and username "Amy", which is the payload the check-in page sends. The comment there says so, but the method name suggests the test drives the check-in page itself. I want a name that makes clear this is seeding through the API: `PostCheckInOfAna`. That matches the `Post` helper it is built on. I'm only renaming it. The body and the comment stay as they are, because the behaviour is right and only the name is misleading.

Every caller has to follow the rename. In StatusTests that means `The_board_shows_each_student_with_the_latest_status_and_filters` and `Save_records_the_chosen_status_and_note`. In BusLocationsTests it means `RenderWithBus12`. A project-wide search should catch any other uses before I build. No assertions change, so the existing tests should pass exactly as before. The compiler will flag any call site I miss.